The cash-register closing summary has no test for the case where the register is still open. Please add coverage checking that, while the register stays open, the closing totals count the invoices issued from opening up to now. This guards against regressions that would leave out current sales.

The existing test in this class checks the closing totals once a register has been opened and then closed. It asserts on valorDescontos and valorVendaBruta. Nothing pins down what RetornaTotalizadoresFechamentoCaixa on MovimentoCaixaAppService returns while the register is still open. In that state there is no closing time to bound the invoice window. The method probably has to fall back to the current moment, or count everything after the opening. I still need to check how it picks that upper bound.

I'm adding a test rather than changing the service, since the behaviour I want is already what the method should do. The test opens the register through ControleCaixaAppService.AbrirCaixa with 50. It inserts one NotaFiscal directly through RepositorioBase with status 1, operation type 1, total 95, and emitted at DateTime.Now. It then asserts that valorVendaLiquida equals 95. Asserting 95 and not 145 also shows the opening amount is not mixed into net sales.